Report screens choose between the pre-training and post-training quiz label by comparing a report's QuizType against a bare 0. That number says nothing about what it means, and it can quietly go wrong if the quiz-type values ever change. The label check should read against the named pre-training quiz type, and the same check should be used everywhere a report's type is shown.

Right now ReportGUI sets Type.text by testing report.QuizType == 0, assuming 0 means pre-training. The same literal comparison appears in ReportOverviewItem and twice in PlayFabUserDataItem. QuizType is an int on Report, probably because it travels through JSON via LitJson. Because of that, I don't change the field's type. Instead I compare against (int)GameQuestionType.PreTraining, which keeps the stored format as it is and ties the meaning to the enum. I still need to check that PreTraining's underlying value really is 0. If it isn't, saved reports would flip labels.

While I'm in these lines I'm also dropping the redundant (float) cast on Mathf.Max(1, report.Answers.Count). The numerator is already cast to float, so the division stays floating-point. The Max guard still keeps a report with no answers at 0 percent rather than NaN, and the GetGrade input is unchanged. A test should pin down both things: a report whose QuizType equals PreTraining shows the pre-training label, and any other value shows the post-training one. It should also check that the percentage and grade for zero answers and for partial scores match what they were before.